While the team members planner view is being resized live, the embedded planner keeps its old size and only jumps to the new bounds once the resize ends. The planner should follow the view's size continuously during resizing, so the content never lags or looks stale.

Right now ViewDidEndLiveResize does two jobs. It rebuilds m_TrackingArea from the new Bounds, and it also sets PlannerControl.Size from Bounds and calls PlannerControl.Invalidate(true). Because that sizing happens only when the live resize ends, the planner stays at its old size for the whole drag. I want to move the resize into a SetFrameSize override, which runs on every frame change, including each step of a live resize and any programmatic resize. Once that is in place, ViewDidEndLiveResize should only rebuild the tracking area, and its comment should say that SetFrameSize has already sized the planner.

In SetFrameSize I'll call base first so Bounds is current, then size and invalidate the planner. I need to confirm PlannerControl is non-null by the time the first frame is set, since that can happen during initialization. The tracking area stays where it is, because the InVisibleRect option already keeps it in step with the visible rect. A test should check that PlannerControl.Size equals the view's bounds after a frame change, both with and without a live resize.